When the analytical elements that make up a physical beam are stored in the reverse direction, the start and end release conditions come out swapped or wrong. Each end's condition should come from the release at the node where the physical element actually starts or ends. Otherwise beams are grouped incorrectly.

Right now the start condition always reads the "START" release of the first analytical element in the chain, and the end condition always reads the "END" release of the last one. That only holds if every segment runs the same way as the chain. The chain is sorted, but a segment can run against it. Then the physical start sits at that segment's NodeEnd, and the release I need is its "END" one. The same applies at the other end.

The sorted chain's end nodes are now kept per physical element in chainEnds, keyed by PhysicalElement. So I compare startAE.NodeStart with chainEnds[...].Start and pick "START" or "END" to match, and compare endAE.NodeEnd with chainEnds[...].End the same way. I use this instead of reading raw beam NodeA/NodeB so the node search and the release choice both rely on one source. I assume chainEnds has an entry for every element with a main name; that still needs checking. A test should use a reversed single-segment beam with different releases at each end and confirm the conditions are not swapped.